The scripted "click" in our test input only sends pointer-enter and then click to the named UI object. A real pointer also presses and releases, and the press is what selects a selectable. So a scripted click on a wiki entry never selects it, and tests cannot drive selection by clicking the way a player does.

Right now Click finds the object with GameObject.Find and then runs ExecuteEvents.Execute with a fresh PointerEventData twice: once for pointerEnterHandler and once for pointerClickHandler. The engine's pointer sends press and release between those two. UI selectables probably take selection on pointer-down, so anything that reacts to being selected never fires under a scripted click. I could select the target directly through the EventSystem. But that skips the handlers a real click hits, and the point is to match what the engine's pointer does. So I'll add pointerDownHandler and pointerUpHandler between enter and click, each with its own new PointerEventData like the existing calls. The missing-object path stays as it is. I'll also update the summary comment to describe the full sequence.

For a test, the wiki scenario should click "People" and then "1". It should then assert that the definition text shows Olga's entry. That proves each press selected what it landed on.